When a friend unit manually targets a hero or another friend, the provoke check looks at the enemy array with that index. So the manual target is cleared or kept depending on the wrong unit's provoke flag. The check should use the targeted unit's own column 35.

Right now the manual-target block indexes StageEnemyArray with FriendMenualTarget_Num and tests column 35 against "1". If it matches, it resets StageFriendArray[ClickTargetCheckInt, 43] to "false" and clears the dummy and target number. FriendMenualTarget_Type can be "hero" or "friend", and in those cases the index refers to StageHeroArray or StageFriendArray. Reading the enemy row at that index gives an unrelated answer, and it could probably go out of range if the arrays differ in size.

I'll pick the array inline from FriendMenualTarget_Type: hero, then friend, with enemy as the fallback. That keeps the existing enemy behaviour for any other type value. The provoke turn handler has the same bug, where the target kind is kept in column 44 ("2" for hero, "4" for friend). It and the parallel GameManager file need the matching fix. A test should check that a provoked hero or friend target clears column 43, while a provoked enemy at the same index does not.